COUNT and COUNTA give wrong answers when handed a range or array of mixed cells. COUNT returns "#VALUE!" instead of skipping text. COUNTA counts through COUNT's rules and rejects any text that is not TRUE or FALSE. Numeric strings are also never converted to numbers. Both functions should count the way spreadsheet users expect: COUNT counts numbers, and COUNTA counts every value, including text.

When COUNT or COUNTA receives a single object[] argument, it converts every element to double with ObjToDouble before recursing. This breaks in several ways. ObjToDouble returns double?, and its string branch does `obj as double?`, which is always null for a string, so numeric text never becomes a number. COUNTA's array path also calls COUNT, so it inherits COUNT's semantics. Inside the loops, COUNT returns "#VALUE!" as soon as it meets text it cannot count. COUNTA's else branch counts only strings that bool.TryParse accepts and returns "#VALUE!" for everything else.

I'll have each function recurse into itself with the raw object[]. That keeps the element-level decisions inside the loop, rather than pre-converting, which would throw away the distinction between text and numbers. COUNT will skip text it cannot count instead of aborting. COUNTA will count any text, TRUE and FALSE included. I'll also make ObjToDouble use double.TryParse for strings and return null on failure. The empty-string check before it still returns null. Tests should pin down several cases: COUNT over an array mixing numbers and words, COUNTA over the same array, COUNTA over plain text, and ObjToDouble on "3.5", "abc" and "".